Generated levels record some collectables more than once. Certain coin placements add the same coin to the coin list twice, and a generated fuel can shows up twice in the can list, so counts and saved layouts are wrong. Generation also leaves empty, unused objects in the scene, and the highest-numbered pattern for a stage is never picked. Each coin and can should be stored exactly once, no stray objects should appear, and every pattern should be reachable.

In the moon loop, `moon` starts as `new GameObject()`. In Unity that call creates an empty scene object every iteration even when it is later overwritten, so stray objects pile up. Starting it as null fixes that, as long as the remaining loop paths assign it before use, which I should confirm. In pattern selection, `Random.Range(x, pat)` on ints excludes the upper bound. After `pat` is set to a cap such as 20, that value can never come back. Using `pat + 1` makes the bound inclusive, which matches how the caps read.

The duplicates are copy-paste leftovers. In several coin patterns the same `canins` gets `SetActive(true)` and `Collectable_Coins.Add` twice in a row before the next `Instantiate`, so one object is stored twice. I'll remove the repeated pair instead of de-duplicating the list later, because fixing the source keeps the list order meaningful and cheap to build. For cans, the branch that instantiates `Can` adds it to `Collectable_Cans` itself, and the object is probably added again after the if/else. I'll drop the add inside the branch and keep the shared one, but I need to check that the other branch still records its object once.

A test should generate a stage-2 level and check that `Collectable_Coins` has as many distinct entries as entries, expecting 12. It should do the same for cans at stage 10, expecting 2. Pulling the generator setup into a helper lets the existing layout test share it.